Several local variables have misleading names. In the custom entry handler, the Android edit text returned from `CreatePlatformView` is called `entryHandler`, though it is not a handler. Rename these locals so their names match what they hold, without changing any behaviour.

In `CreatePlatformView`, `base.CreatePlatformView()` returns an `AppCompatEditText`. The code stores it in a variable named `entryHandler`, then gives it a white `GradientDrawable` background with corner radius 15 and a gray hint text colour, and returns it. The name suggests the variable is the handler itself, which is confusing inside a handler class. I am renaming it to `editText`, which matches its type. The other option is to leave the name and add a comment, but the name would still be wrong. The rename is purely local, so no callers or signatures change.

The same cleanup applies to a few other spots. `dependencyService` becomes `downloadArquivo`, because it holds an `IDownloadArquivo`. `ImageFotoBase64` becomes `bytesLogo`, because it holds decoded bytes, not base64. A local `_listView` currently shadows the field of the same name and needs `this._listView` to reach the field, so it becomes `listView`.

Nothing here needs a new test. A build, plus a quick check that entries still show the rounded white background and gray hint, is enough.